The IPC pipe to the UI client is written from two places: command responses and threat notifications. When both write at the same moment, their lines can interleave and the UI receives corrupted JSON. Writes to the pipe need to reach the client one whole message at a time.

In the command loop, each command goes through ProcessCommand, the response is serialized with JsonSerializer, and it is sent with await writer.WriteLineAsync(responseJson). Separately, the threat notification path builds its own StreamWriter over the connected client stream, with AutoFlush on and leaveOpen set, and also calls WriteLineAsync. Nothing orders these two writers, so a notification can land in the middle of a response. The comment I'm adding makes the reason plain: threat notifications go to this same pipe. I'll wrap each write in a lock taken on the pipe stream object itself, pipe in one place and client in the other. That assumes both names refer to the same stream instance, which I still need to confirm.

C# does not allow await inside a lock, so both calls become synchronous WriteLine. With AutoFlush on, the flush then happens inside the lock as well. A SemaphoreSlim would let the writes stay async, but it needs a shared field, and locking on the stream needs nothing new. Blocking the thread on a pipe write looks acceptable for messages this small. A test should fire notifications while commands are in flight and check that every line the client reads parses as complete JSON.